When a grid area's width in X or Z is not an exact multiple of the grid size, the generated node graph misbehaves. Cells along the far edges seem to be dropped or misaligned, neighbour lookups land on the wrong nodes, and the slope runs can read past the end of the node array. Any area size should produce a consistent graph that pathfinding can rely on.

Right now the row and column counts in NodeGeneratorC come from casting widthX/gridSize and widthZ/gridSize to int. That truncates, so a partial cell at the far edge is not counted. The cell layout that fills nodeGraph probably covers that partial cell, which would make the two disagree. Then every X+rowLength step and every corner-erosion index drifts by one per row. PathFinderC computes gridNumberZ and gridNumberX the same truncating way to turn a world point into a node ID, so it has to match. I will use Mathf.Ceil in every place those counts are derived: both spots here and the four spots in PathFinderC. Patching just one side would leave point-to-node lookups out of step with the graph. I still need to confirm that the code that allocates nodeGraph sizes it to the rounded-up counts.

Separately, the slope runs index nodeGraph[X+1] and nodeGraph[X+rowLength] for their first step without a bounds check. For a node on the last cell those indices can fall past the array's end. I will break out of the run when the index is at or beyond nodeGraph.Length. That is the same early exit the loop already takes, so edge nodes just get no run in that direction. A test should use a width that is not a multiple of gridSize and check three things. Edge nodes should exist and connect to the right neighbours. A world point in the partial cell should map to the right node. Generation should not throw on the last row or column.